The scripted test host only understands wait, key escape, click, tap, drag and show. Tests that need to shake the phone, hold a finger on an item or check which music is playing must reach into the engine themselves. They set the accelerometer inside try/finally, send OnPress messages by hand, or read BackgroundAudio's fields. I want the script to cover these too: `shake`, `background` (send the app to the background and bring it back), `press <path>` with a later `release`, and `hear <path>`. `hear` should print each playing clip with its volume. Tests can then read like player actions and check what the player would hear.

The command handler splits a line into a word and the rest. It handles `wait` and `key escape` directly, picks apart the trailing numbers for `drag`, and rejects any word other than click, tap or show. It then finds the object by path and either prints its sprites or runs the action with `InFrame`. So there is no way to say "the finger stays down", "the phone jolts", "the app loses focus" or "what is audible". That is why the cooking test sets `Input.SetAcceleration` around a whole `wait 0.2`, and the popup test calls `SendMessage("OnPress", …)` on a hand-built Reward object.

`shake`, `background` and `release` take no path, so I handle them early, before the path lookup. `shake` reads the current acceleration and adds 2 on y. It steps one frame through `Safely(() => Engine.Step(Frame))` and then puts the old reading back. Adding to the resting value is better than writing an absolute vector, and restoring it afterwards is better than zeroing it, because the phone might not be at rest at zero. `background` is a pause followed at once by a resume through `Engine.Pause`. `press` and `hear` join the accepted words. `press` runs inside `InFrame` and keeps the object in a static `held` only if `UICamera.Press` reports that it took. `release` clears `held` before it queues `UICamera.Release`, so a second release, or a release with nothing held, does nothing.

`hear` walks the subtree the same way `Show` does. It skips objects that are not active themselves, and it prints clip name and volume for each enabled, playing `AudioSource` that has a clip. The volume is formatted "0.00" with the invariant culture, so the output does not depend on the machine's locale.

Elsewhere, the reward slots in level selection and battle end, and the seed item, need a `BoxCollider` and `ItemClickTip`, so that pressing them really shows a tip. The old hand-made Reward part of the popup test goes away. Tests should pin down that the menu music is heard as "主背景WS 0.50" after the saved music volume is set to 0.5, and at 0.40 after returning to the main menu. The cooking test should still give one food and the expected gold after `shake` and `wait 0.2`.